GetMediaData fails for a gallery module whose settings link it to a news module, even though the same media loads fine on a plain module. Such modules should return the same media data, and a test should cover that news-linked path.

When checkNews is on, the query adds a likes count for the news article. The fragment that builds it leaves a stray ". " between the closing parenthesis and AS NumberOfLikesNews, so the SQL breaks on every news-linked module. The module-wide loader has related problems that still need fixing. Its GROUP BY has g.Title but not the g.Position that the position-by-gallery ORDER BY uses, and that ORDER BY uses an unqualified GalleryID. I'll fix all three, and correct the ModuleGalleries table name in the doc comment.

To test this I need a second module with module 10's settings. Copying every settings column by hand is fragile, so I'll add a test helper instead. It creates a new module and seeds a placeholder settings row with the theme set to 'Other', probably so the import has a row to overwrite. It then pulls module 10's export from the host jobs handler, passes it through a caller's edit function, and imports it into the new module. It checks the exact "ImportModule(n) returned." reply. The test then sets tabid and ModuleId1 on that copy and asserts that GetMediaData still returns the saved title.